When two KRC signals are disconnected, the method looks up the A-side signal map but clears the entry at SignalB's KRC index. That leaves the A port's entry stale, or clears an unrelated slot, on the A-side map. Disconnecting should clear the A-side map at SignalA's own index.

DisconnectTwoKrcSignals fetches the signal map with GetSignalMap for connection.SignalA. It then calls Disconnect on that map using connection.SignalB.GetKrcIndex(). The existing comment even says this: the map comes from A and the index from B. The A-side map is indexed by A's own ports, so this mixes indices. The entry for A's port is probably left in place, and whatever sits at B's index on A's map is cleared instead. The fix is to take the index from SignalA so the map and the index match, and to update the comment to say so.

I keep the guard that checks connection.SignalB.IsKrcSignal and the null check on the map unchanged. Whether the guard should test SignalA instead still needs a look. The B-side map is not touched here, and I'd confirm that isn't expected of this method. A test should connect two KRC signals whose indices differ and then disconnect them. It should assert that the A-side map at A's index is cleared and that the entry at B's index is left alone.